The machine configurator misbehaves around its SSH connection lifecycle. Reading IsConnected before Connect, or after Dispose, throws instead of returning false. Calling Connect again replaces the client without releasing the old one. Each command run leaves its SSH command object undisposed, and Dispose never releases the client. The configurator should report its connection state honestly at any point and release every SSH resource it creates.

Right now IsConnected dereferences _sshClient directly. The field is null until Connect creates the client, and Dispose sets it back to null when disposing, so the property throws a NullReferenceException in both states instead of answering false. Connect overwrites _sshClient with a fresh SshClient without disposing the previous one. In the command runner, the object returned by RunCommand is read for its Result and then dropped. Dispose disconnects and nulls the reference but never disposes the client. These all leak resources held by the SSH library.

The fix is small. IsConnected gets a null guard. Connect disposes any existing client before creating a new one. RunCommand's result goes in a using block so the command object is released once Result is read. The disposing branch disposes the client before dropping it. The early return on a second Dispose keeps that from double-disposing. The sibling configurator has the same pattern and needs the same edits. A test should pin down three things: IsConnected is false on a new configurator, true after Connect, and false again after Dispose.